The spin response model drops two values the ReelNet backend already reports: which mini-game a spin triggered and the last bet value. Clients need both, to launch the right bonus round and to restore or show the previous stake. The response should carry them through to consumers.

The response class in TelmeRia.Core.ReelNetAPI exposes bet data, meaning LinesCount, BetMultiplier and AverageBet, along with free-spin state such as freeSpinModeId and FreeSpinsAmount. It has nowhere to hold a mini-game identifier or the last bet amount. The provider mapper copies source.freeSpinModeId into the response, and source.minigameId probably sits next to it, but there is no field to receive it, so that information never reaches callers. I'll add an int miniGameId next to freeSpinModeId and a long LastBetValue next to the other bet fields. Making it a long keeps it in step with the integer BetMultiplier and avoids the double that AverageBet uses.

The miniGameId name follows the lowercase freeSpinModeId convention, which is unusual but matches the neighbouring field and probably the serialized shape clients already expect. In the mapper I'll assign response.miniGameId from source.minigameId. Where LastBetValue comes from still needs checking in the provider source type. Both fields default to 0, so a test should confirm that a source with a non-zero minigameId maps through, and that zero stays zero when no mini-game is triggered.